The reliability-history collector labels its output "Стабильность системы" and logs "Читаем журнал стабильности…". Windows itself calls this "надёжность" (reliability monitor), so users may not recognise the item. The label and log message should use "Надёжность". The tests should follow suit and stop leaving temporary work directories behind.

The Reliability method queries Win32_ReliabilityRecords and saves Reliability.txt under the display name "Стабильность системы". Its progress log says "журнал стабильности". The Windows reliability monitor is "Монитор стабильности системы" in some localisations, but the data is reliability records. I want the wording to match the file name and the WMI class, so both strings become "Надёжность…". The file name Reliability.txt stays as it is, and so does the record count logic. The test in this file asserts the exact list of listed items, so its expected "Стабильность системы — 1 записей, 1 КБ" entry has to change to "Надёжность системы — 1 записей, 1 КБ". Otherwise it fails.

While I'm in the test class, I notice Dispose only closes the form. The workDir it inspects through Get<string>("workDir") is never cleaned up. I'll have Dispose delete that directory recursively, guarded by Directory.Exists, in case collection never created it. The form has to close first so nothing still holds files there.